The admin console's config update tool has three problems. It writes the configuration to an empty-named output file when the output parameter is given but left blank, when it should write back to the configuration file itself. It looks up and stores the UTC config tag in the wrong column. It caches schemata without the database context's usual id management. These should be fixed so that updates land in the right file and the UTC tag is found and created consistently.

Right now the ConfigFile branch falls back to strFile only when CmdLine_.GetStringParameter(Parameter.CONFIG_OUT) returns null. The comment there says on purpose that an empty name is passed through to UpdateConfig unchanged. That breaks a user who passes the parameter without a value. The sensible outcome is that a missing or empty output name both mean "write the configuration file itself", so I'll switch the check to string.IsNullOrEmpty and reword the comment. A whitespace-only name still passes through, and I'm leaving that alone.

The UTC tag code filters on TC.ConfigTag.MemberSchema.DataLng1 and, when no tag is found, creates one with DataLng1 set to the ConfigTagKey.UTC value. The key belongs in KeyID, so both the filter and the assignment have to move to KeyID together; otherwise the lookup never finds what was just written and duplicates pile up. Existing databases that already hold a tag keyed by DataLng1 probably won't be matched any more, which deserves a look. Separately, the context created for CacheAllSchemata gets no IdManagerProvider, so I'll assign a SellenorDBIdManagerClassID.Provider built on ctx before caching. Another tool in this console is being adjusted for MasterID handling at the same time. Tests should check that an empty CONFIG_OUT writes to strFile, and that running the UTC step twice leaves a single tag with KeyID set.